The partial Main class no longer compiles against the current APIs. The deploy-speech callback, the map-editor "continue" prompt and the troop upgrade/unlock cheat paths all call members or use types that do not match what the rest of the code now provides. We want these spots to build again with their current behaviour intact: play the deploy speech at the unit's position, resume a saved map edit on confirm, and compute upgrade XP for the player's nation.

Three spots in this part of Main are out of step with their callees. The fade-in callback for a deployed entity gets its position through entityController.GetTransform(), but the position is available directly from entityController.transform. That is equivalent for localPosition and needs no wrapper. In both cheat branches, after UpgradeTroopLevel or UnlockTroop, the nation from pm.GetNation() is stored in a string. Since TroopConfig.GetUpgradeXP is then called with it, I am typing those locals as TagEnum, which I expect matches both GetNation's return and GetUpgradeXP's parameter. I still need to confirm that signature before building.

The OK branch of the map-editor continue popup reaches into WinMgr.GetInstance().mapEditorWin, fetches the MapEditorWinController component and calls ContinueMap(). I am replacing that with a call to __Hotfix_GetLocalMapEditData() on Main. The name is unclear, but it is probably the routine that loads and resumes the locally saved edit. I should check that it really does the resume work, and not only loads data, so that confirming still reopens the editor. The cancel branch still writes 0 under GlobalVars.MAP_EDIT_KEY, so declining still clears the flag.

Other partial files of Main and WinMgr need the same kind of renames and fixes at the same time, so a clean build across all of them is the real check. For tests, I want to confirm three things: deploy speech plays after FadeIn, confirming the continue prompt resumes the saved map, and the cheat upgrade and unlock both report the same XP as before for a non-default nation.